In this form, the buttons do the wrong thing. Clicking Edit closes the window instead of editing the selected row. Clicking Close runs the "back" handler instead of closing the form. Edit should behave like double-clicking a grid row, and Close should close the form.

Right now the event wiring is mismatched. mButtonEdit.Click is hooked to mButtonClose_Click, so pressing Edit closes the form. m_btnClose.Click is hooked to mButtonBack_Click. mButtonDel.Click goes to mButtonEdit_Click, which also looks off, but I'm not fixing that here. I'm also leaving Add, Cancel and Help as they are. The grid's DoubleClick already goes to m_flexGrid_DoubleClick, which probably opens the selected row for editing. So I'll point mButtonEdit at that same handler rather than write a new edit handler. That way double-click and the button behave the same. m_btnClose goes to mButtonClose_Click.

The comment above these lines warns that wiring them a second time makes handlers run twice. So each handler must be attached exactly once, and I need to check that these buttons aren't also wired in the designer. Edit can now fire with no row selected, so m_flexGrid_DoubleClick needs a check that it handles that. A test should check that Edit opens the selected row, that Close closes the form, and that each fires once per click.